On the mobile pay settings page, the WeChat Pay fields for app ID, merchant number, API key and server address come up empty when the page is opened, even when values are already saved. Admins cannot see or check their existing configuration, and re-saving risks wiping it out. The page should show the stored values the way it does for the sub-merchant and face-pay fields.

When the page loads, it fills the Alipay boxes and, for WeChat Pay, only txtWZSHH and txtFaceAppId, reading wzf_sub_mch_id and wzf_sub_appid through PubClass.GetSystemValue. The four main WeChat Pay boxes, txtWGZH, txtWSHH, txtWAPI and txtWAddr, are never populated. They map to wzf_appid, wzf_mch_id, wzf_paternerkey and wzf_wxpay_serverip. The branch pay settings page has the same gap inside its 微支付 region, so I'm fixing both together. There I use GetBranchPaySystemValue so each branch keeps its own values.

I'm using the same GetSystemValue call with an empty-string default that the neighbouring lines use. That keeps the behaviour consistent, and a missing key just leaves the box blank. The spelling "paternerkey" is odd, but it has to match whatever key the save path writes, so I still need to check the save handler. A test should save values, reload the page, and confirm all four boxes show what was stored.